When the bus opens its doors at a stop, the code looks up the stop's BusStop component again even though the stop reference it already holds seems to give direct access to it. Behaviour should stay exactly the same, without the redundant per-stop lookup and extra local.

At the doors-opening branch, the code fetches bs through bus_stop.GetComponent<BusStop>(). It then uses bs for the final_stop checks and for PassengersGo(this). The same block also reads bus_stop.to_hide directly. So bus_stop very probably already is the BusStop component, and the lookup just hands back the same object. I will drop bs and read final_stop and call PassengersGo on bus_stop itself. This is part of a wider tidy-up of needless GetComponent and gameObject hops. I will not cache the lookup in a separate field, because that would only duplicate a reference that already exists. I still need to confirm bus_stop's declared type before relying on this.

Behaviour must not move. A null bus_stop already fails on the old lookup, so there is no new failure. At a non-final stop, passengers still board and tot_passengers still rises by 3. At a final stop, to_hide is still hidden, PassengerExitBus(true) and JobComplete(true) still run, and in single player this all still happens when multiplayer is 0. A test should pin down both of those cases.